When a new category is saved, its style text is stored under a translation key built from id 0 instead of the category's real id. Style translations for new categories end up under the wrong key. Editing existing categories works. New categories should get their style text under their own id.

The handler maps the DTO onto the category entity in a mapping step. That step calls styleService.Synchronize with DBTranslationKeys.CategoryStyleText(category.Id). For a new category the comment already says the id is still 0 at that point, because the id is only assigned when repository.Save(data) runs later in the handler. So every new category's style text is keyed with 0, and they may overwrite each other. Existing categories are fine because they already have an id.

I'll move the style synchronization out of the mapping and place it right after repository.Save(data), next to digitalMenuTextualInfoService.Synchronize. That call runs after save too, probably for the same reason. There I pass data.Id, request.Data.Style and data.Style. I could have saved earlier inside the mapping, but that would mix persistence into it. I should check that data.Style is still the right entity value to pass after save. A test should save a new category with a style and assert that the key uses the generated id, not 0.